Phone registration does not behave well at either end of the SMS step. When the device cannot send the registration SMS, the flow should stop at once, report SMS send failure code 3, and never ask the server about the registration. When the SMS does go out, the client should report that the send succeeded, then check with the server a fixed number of times, eight in the test. If none of those checks succeeds, it should report registration failure code 2 together with the message "抱歉, 注册失败!", so callers can show the reason to the user.

In the web interface tests, the fake callback collector records OnPhoneRegFailed as "PhoneRegFailed " plus the code only, and drops strFailed. No test can check the message the user would actually see. I'll make it record the code followed by the message, so a test can match "PhoneRegFailed 2 抱歉, 注册失败!" exactly. No existing test appears to assert on "PhoneRegFailed <code>" alone, but I should grep to be sure before changing the format.

The behaviour I want to pin down has two halves. First, with SMS unavailable, PhoneRegistAccount must end in OnPhoneRegSmsSendFailed(3), and the run log must contain no "[web] <- 40977" entry, which would mean it queried the registration status anyway. Second, with SMS allowed, the same call must fire PhoneRegSmsSendOk and then poll message 40977 a bounded number of times before giving up with code 2 and the message. I'll count the polls by splitting the log on "[web] <- 40977 " and expect exactly 8. That catches both endless polling and early bail-out. The helper code that drives polling and the SMS check probably needs work to match, and I'll adjust it alongside.

The test switches SMS on through PlatformAPIWrapper.AllowSMS. It's static state, so I set it inside a try and reset it to false in finally, or a failing assertion would leak it into other tests. Both halves run in one GameRun, so the second attempt must not depend on leftovers from the first. That works here, because the first stops before any server traffic. I should confirm the test server answers 40977 with a not-yet-registered result, so the loop runs its full count rather than succeeding.